When adding a feed cost row fails, the cleanup afterwards removes every row for that src3 and dateline, including rows that belong to other devices and were stored earlier without problems. So one failed insert for one device can wipe out good data for another. The cleanup should remove only the row for the device that failed and leave the other devices' rows in place.

Today, when the insert in the add path ends with opResult.code equal to OpResult.STATUS.FAIL, it calls DeleteFeedCost(feedCost). That method builds "delete from <table> where src3=@src3 and dateline=@dateline" and binds only those two parameters. Device is never part of the filter, so a failure for device 2 also deletes the device 1 row for the same src3 and day. The comments on the add path and on DeleteFeedCost describe this as intended, but it loses unrelated data. The goal is only to avoid leaving a partial row behind, and for that the only row that matters is the failed device's own row.

The fix belongs inside DeleteFeedCost, not at the call site. I add "and device=@device" to the where clause and bind feedCost.Device as a third MySqlParameter. The other option is a separate device-scoped delete used only on the failure path, but narrowing DeleteFeedCost itself keeps things simple. Other callers probably expect per-device behaviour too, but I still need to check them. The false return value and the logging stay as they are. I also update both comments. A test should add a row for one device, then make an add for another device on the same src3 and dateline fail (for example with an oversized Des3), and then check that IsExist still finds the first row.